Clicking the Size column header in the file system view sorts sizes as text, so "10" lands before "9" and big files mix in with small ones. Sizes should sort by numeric value, while the time columns keep sorting by time in both directions.

The column comparer tries to parse both cells with DateTime.Parse. When either parse throws, it falls back to String.Compare on the raw cell text, and descending order just negates the result. Size cells are never dates, so they always take the text path. That is why the current test expects a size click to leave "b.txt" ahead of "a.txt". The fix belongs in that catch branch. If both cells parse as whole numbers with long.TryParse, I compare the two longs; otherwise I keep the text comparison. Name and other non-numeric columns then behave as before, and the descending negation still applies on top.

A cell that is blank or non-numeric on either side, for example a directory row, probably drops back to text comparison. The test needs renaming and should assert "a.txt" before "b.txt" after the Size click, which locks in numeric order. The earlier time-column assertions stay unchanged.